When a new optics record is saved, the follow-up statements that store related data run against the wrong ID. The new row's ID is only looked up after the transaction commits, but those statements need it before then. A newly inserted record should have its real ID available to everything saved with it in the same transaction, so that its related rows link to it correctly.

The save routine starts by writing the main Optika row with ExcecuteCommandTransaction. It then sets recordId from currentRecord.Id and runs a long series of statements that use it, prefixed by lastchar. ConfirmTransaction follows. For a new record, currentRecord.Id is -1, and only after the commit does the code query last_insert_rowid() through ReturnOneValue to get the real ID. That means every statement in between uses -1 for a new record. The lookup has to move to just after the insert. That is also the point where the comment's condition is most likely to hold: same connection, and no other insert run in between.

Once the lookup runs before the commit, it has to go through the transaction, so I use ReturnDataTableTransaction and read Rows[0][0] instead of ReturnOneValue. ReturnOneValue probably opens its own connection, and that connection would not see the uncommitted row, so this needs confirming. The code after the commit that copies values back into currentRecord stays where it is. A test should save a brand-new record and check that the related rows carry the new Optika ID and not -1. It should also check that updating an existing record still uses its own ID.